Two of the job tests in the game's test suite prove too little. The soldier test only checks that tower health dropped below 100 at some point. Other enemies from the level's waves may also be doing damage, so it does not show the soldier's actual firing rhythm. The supply crate test accepts whichever reward it happened to draw, so one run never pins down a specific outcome. Both tests should assert concrete, deterministic numbers, so that regressions in firing cadence, crate falling or crate rewards get caught.

At present J10 loads Level1, spawns a soldier and runs six seconds. It checks the soldier's distance to the tower gun, then only asserts that HealthCount is under 100. That passes whenever anything hurts the tower, including wave enemies.

I'll set EnemiesScript.EnemyWaveCount to 1000 so no other enemies appear. Then I'll sample health, run another ten seconds, and bound the loss. The soldier fires bursts of nine bullets at 0.3 each with a 3 s rest between bursts. The window's phase against the burst cycle isn't exact, so a range of 5 to 6.5 is the right shape, not an equality.

J14 currently reads which box in HelpScript.Boxs is active, then checks that exactly one matching reward appeared. That is self-consistent but random, and it mixes two concerns. I'd rather seed the run: Load accepts a setup callback, so Random.InitState(3) before the scene starts gives a health crate every time. The test then asserts the crate is gone and health is 90, starting from 50, after the third bullet and a single step.

I'm renaming it to mention the fall, since it already checks y≈3 after a second. The landing section after it stays as is. The other reward kinds move to a separate theory in RuleTests, using seeds 2, 0 and 6 for ammunition, rocket and air support, opened by one rocket.

The risk is that a seed's draw depends on how many Random calls happen before spawn. Any new random use in Start would break these tests, so the seeds need rechecking if scene initialisation changes.